The battle-statistics parser for the character profile reads its float fields through a private helper named just `_F`. The name tells a reader nothing about what it does, and next to the `HallRequest.GetInt` calls beside it, it looks cryptic. Please give the helper a descriptive name that says it reads a float from the JSON, so the parsing code reads clearly. Behaviour must stay exactly the same: the same fields, the same defaults, and the same UI refresh event.

Today each `NewCharBattleInfo` entry is filled from a JSON object `k`. The integer counters come from `HallRequest.GetInt`. The float fields (KDA, eye, monster, tower, generalist, output rate, live, tower rate, money rate) go through the private static `_F(JsonData d, string key)`. That helper returns 0f when the data is null, is not an object, lacks the key, or holds a null value under the key. Nothing is broken. The problem is readability: `_F` sits right next to the self-describing `GetInt`, and a reader has to jump to the definition to learn what it does. I'm renaming it to `_Float`. That keeps the leading-underscore private-helper style and makes clear that it returns a float.

I'm choosing a plain rename over moving the logic into `HallRequest` as a `GetFloat`. The helper carries its own defensive null and missing-key checks, and I don't know how a `HallRequest` float accessor would treat those cases, so I'm keeping the behaviour local. The method is private, so only the call sites in this class need updating. The body, the bounds check on `kind` against `m_newInfos.Length`, and the `EUILogicEventRefresPlayerNewBattleInfo` raise all stay as they are. A regression test should feed a record that has some keys missing and some null, and check that those float fields come back as 0f while the present keys parse the same as before.